Several local names in the Android activities and controls are misleading or misspelled, and they make the code harder to read. In the tenant-code activity, `tenantKeyKey` holds a preference key and `codeFinal` holds the tenant ID returned by the lookup, yet neither name says so. Other names have plain typos, such as "Expended", "defStyl" and "specificfield", or say the opposite of what they mean, such as "optional" for the required suffix. These names should be corrected across the project without changing behaviour, so that the code says what it does.

In this activity, the start-up path reads the shared preferences file. It looks up the preference key from `Resource.String.tenant_key` into a variable called `tenantKeyKey`, and it opens `MainActivity` when a tenant is already stored. The code-validation path calls `MultiTenantsManager.FindTenantByCodeAsync(code)` and keeps the result in `codeFinal`. It then writes that value under the same key, assigns it to `_tenant` and sets `success`. A comment already says the stored value is the tenant from the lookup, not the typed code. The name `codeFinal` suggests the opposite, and `tenantKeyKey` says nothing useful.

I will rename these to `tenantPreferenceKey` and `tenantId`, using the same key name in both methods so they plainly refer to the same preference. `tenantId` also matches the name I use in the controller that calls `TenantHelper.GetTenantId`. The log messages only interpolate the variable, so their text stays the same. The preference key resource and the stored value do not change, so tenants saved before the rename still load.

The same cleanup applies elsewhere. `OnGroupExpended` becomes `OnGroupExpanded`, and its event subscription must change with it. Other fixes are `defStyleAttr`, `_specificFieldViews`, a parameter in `ApplyDisabledStyle` that loses its field-style underscore, and `required` in place of `optional`. I am renaming `BundleKeyIsRequestLocale`, but its string value "isRequestLocale" must stay, or intents built elsewhere would stop matching. Every caller of a renamed public member still needs checking. No test covers only naming, so the check is that the build passes and that onboarding behaves the same as before.